After a gem is placed on a country, its placed animation and setup sometimes never finish, which can leave the gem stuck. A pending cancel or expiry coroutine must still be prevented from moving the gem back or destroying it after placement, but placement itself has to complete reliably.

Right now the placement path calls MoveGem on the MultiplayerGame, then starts DoPlaced, and DoPlaced's first statement is StopAllCoroutines. The intent is to kill any pending cancel or expiry coroutine. But DoPlaced is itself a coroutine on this MonoBehaviour, so StopAllCoroutines stops it too. After that, the animator bool updates and the reset of mbBlocked to false may not reliably happen, and anything after a yield in DoPlaced is probably never reached.

I'll move StopAllCoroutines into the calling method, just before StartCoroutine(DoPlaced(position)). That way the stale coroutines are cleared first and DoPlaced then starts fresh and is not touched. I'll turn the doc comment into an inline comment that also explains why the call sits outside DoPlaced. A test should check two things. First, after placement the animator has Placed set to true and Clicked set to false, and mbBlocked ends up false. Second, an expiry that was pending before placement no longer destroys the gem or moves it back.